In the settlement calculation for unused holidays, the additional solidarity contributions per band (worker deduction and employer contribution for bands 1 to 3) go wrong. Whether a band's lines are generated depends on the month's excess over the contribution base, not on the holiday excess. The lines are then posted to the regular monthly payroll instead of the settlement. The result is missing, spurious or misplaced lines. These amounts should be generated exactly when the holiday excess for that band is positive, and they should appear on the settlement like the other unused-holiday contribution lines.

In the unused-holidays part of the settlement logic, three blocks handle the additional solidarity contribution by band. Each one checks `this.ExcesoBCCTramo1`, `ExcesoBCCTramo2` or `ExcesoBCCTramo3`, the month's excess over the base. Inside the block it builds a worker deduction through `CrearYAnyadirConceptoDeduccionSeguridadSocial` and an employer contribution through `CrearYAnyadirAportacionSeguridadSocialEmpresa`. The amounts come from `ExcesoBCCVacacionesTramoN` and the rates from `BasesCotizacion`. The last argument, which is the document that receives the line, is `this.Nomina`. The comment above the blocks says this outright: the checks use the monthly excess while the amounts use the holiday excess and land on Nomina.

That mix is inconsistent. The concepts are the unused-holiday ones (`DeduccionTrabajadorVacacionesNoDisfrutadasCAST1..3` and `AportacionEmpresaVacacionesNoDisfrutadasCAST1..3`), so the condition and the amount should both use the holiday excess. As it stands, a month can exceed a band while the holidays do not, which yields lines with a zero or meaningless base. The reverse also happens: the holiday excess goes over a band while the month does not, and nothing is generated. The lines also belong on the settlement. The MEI line just above is built with `finiquito` as its target, and the comment below the blocks says the bonuses and reductions look up the holiday lines "already added to the settlement". If the solidarity lines sit on Nomina, those lookups probably cannot see them.

The fix is narrow. Each `if` should check `ExcesoBCCVacacionesTramoN > 0`, and each of the six calls should pass `finiquito` instead of `this.Nomina`. I am keeping the amount, the rate and the concept codes as they are, because they are already the holiday ones. The comment needs rewriting so it no longer describes the old mismatch. I considered leaving the condition on the monthly excess and only moving the target, but the month's excess says nothing about whether the holiday amount crosses a band. Having the condition and the amount use the same figure is the only reading that makes sense.

Edge cases: an excess of exactly zero produces no line, since the check is strictly greater than zero. The bands are independent, so a holiday excess can fill band 1 and part of band 2 and generate both sets. I still need to confirm that `ExcesoBCCVacacionesTramoN` is computed before this point in the flow. Otherwise the new conditions would see zero and silently skip the lines.

Other code to look at: anything that totals Nomina's deductions or employer contributions and may have been relying on these lines appearing there. The monthly totals and the settlement totals will both shift, so any reconciliation between the two needs checking. The ordering the later comment asks for, bonuses and reductions after these lines, stays as it is.

Tests should cover these cases. First, a settlement whose holiday excess reaches band 1 while the monthly excess is zero: the band 1 worker and employer lines appear on the settlement with the holiday excess as base. Second, the reverse, a monthly excess above a band with a zero holiday excess: no holiday solidarity lines at all. Third, a case spanning all three bands. In every case, assert that the monthly payroll contains none of the `VacacionesNoDisfrutadasCAST` concepts.